The text-input dialog in RcDesigner has a font picker. The dialog currently keeps a FontDialog alive as a designer-style member for its whole lifetime, even though it is used only when the font button is clicked. It also builds the label that shows the chosen font in two places that have to be kept in step. I want the font dialog to exist only while the button handler needs it and to be disposed right afterwards. I want one place that records the chosen font and updates the label, so the initial display and a user's choice can't drift apart.

Today the form declares a `fd` FontDialog field, creates it in InitializeComponent, and reuses it in btnFont_Click. Nothing disposes it with the form. The current font lives in m_Font, which the field initializer sets to "ＭＳ ゴシック" 9pt. The constructor and the click handler each build lblFont.Text separately from the name, the size in points and "pt". These are two copies of the same formatting, and they can diverge.

I'll add a small SetFont(Font) method that stores the font in m_Font and writes the label text. The constructor calls it with the default font, after InitializeComponent has created lblFont. Because of that ordering, m_Font can start as null, and the default font is set in one spot. In btnFont_Click I create the FontDialog in a using block, seed it with m_Font, and call SetFont(fd.Font) only on DialogResult.OK. Cancelling leaves both the font and the label untouched. I could have kept the field and disposed it in Dispose, but a dialog used only in this handler is simpler as a local, and that removes the `fd` declaration and its creation from InitializeComponent.

The ordering matters: SetFont must run after InitializeComponent, or lblFont is null. Something to check is whether fd.Font still works after the dialog is disposed. It should, because it is an ordinary Font object and not owned by the dialog. Tests should cover three things. On open, the label reads "ＭＳ ゴシック 9pt". After OK, the label and m_Font match the selection. After Cancel, both stay as they were. Several other files also drop an unused System.Drawing import, and that needs a quick build to confirm nothing in them still needs it.